The plugin-chooser control in the administration UI can report an add with the range and plugin GUIDs, but hosting pages have no way to handle a cleared selection. It also carries stale using directives. Pages need to respond when the chosen plugin is cleared.

The control currently declares only an OnAdd delegate, raised with the range GUID taken from ViewState and the chosen plugin GUID. When a user clears the chosen plugin there is no matching delegate, so a hosting page cannot react, for example by resetting its own state. I am adding a parameterless OnClearSelection delegate next to OnAdd, with a doc comment pointing at ClearSelection. It takes no arguments because there is no chosen plugin left to pass. Whatever raises it, and any event wired to it, still needs a look. So do the pages that host the control, to see which ones should subscribe.

In the same pass I am dropping the PellaLor.Common.Authentication and PellaLor.Common.Security.Cryptography usings from this file. The same kind of cleanup is happening across the administration project. The build should confirm nothing in the file still needs those namespaces. A test should check that clearing the selection fires the callback exactly once and does not fire OnAdd.